The order-system line controller's partial class is missing the fields its other parts rely on. These include the combat HUD reference, the per-fighter line dictionary, the line persistence and hide-timing settings, and the order-registered feedback assets. The class should declare them so the project compiles and the inspector-configurable settings show up again.

The controller is split across partial class files. Its methods, starting with the one that initializes the controller, probably read state that no part of the class currently declares. That state includes the NewCombatHud it works with, a flag for whether to create a line as soon as an order is added, a dictionary that maps each AbstractFighter to its SkillLineController, and whether a line persists or hides after a delay. The same gap runs through related classes such as NewCombatHud, DragToGiveOrderController and the intro classes. All of them need their fields declared.

I'm placing the declarations at the top of this partial instead of scattering them across the method files, so the data model stays in one spot. The public fields stay public so scenes and prefabs keep their serialized values. The particle prefab, its instance, the sound and the target particles stay private with the m_ prefix. The existingLines dictionary is initialized inline so lookups never hit null. The member names must match their uses exactly, because a mismatch would mean a compile error or lost serialized data. I'll check that the project builds and that existing scenes still show the assigned values.